The swinging door and the sliding door each carry their own copy of the open/close movement, and it has drifted from the locker doors and drawers. In the door test scene they don't open as far as they should. Both doors should behave exactly like a locker door and a drawer. The swinging door must still send "openDoor" when it opens, because FirstDoorEvent depends on it.

Right now Puerta2 flips an `abierta` flag on every Interact, picks an open or close clip, and broadcasts "openDoor" when the flag becomes true. Its own Update then steps `angulo` toward the target and sets `localRotation` directly. PuertaCorredera does the same thing as a slide: it moves a `recorrido` along local right from the stored closed position. That is the same logic ArmarioPuerta and Cajon already have. Cajon only differs in sliding along forward. Keeping two copies is how the doors drifted away from the other furniture.

I'll make Puerta2 inherit from ArmarioPuerta. That needs Interact to become virtual and `objetivo` to become protected. Puerta2 calls the base, then broadcasts whenever `objetivo != 0`, meaning the base decided to open. That decision now comes from the current angle, not from a flag. For the slider, I'll give Cajon a virtual Direccion() that returns forward, and PuertaCorredera overrides it to return right. I prefer this to adding a direction field, because the sliding axis is fixed for each type.

The swinging door also loses its separate open and close clips and uses the base's single `sonido`. Door prefabs probably need their audio and tuning fields checked after this.

The tests should check the new resting values, -1.1 on the slider's x and 100° on the door. They should also check that a second Use returns the door to 0.